The interactive command loop looks up the "Freemode" object on every input line, even for frame counts, "c", or unknown input that never use it. Only the pause, resume and menu commands should need it, with the missing-object message kept for those commands.

Right now the loop calls GameObject.Find("Freemode") at the top of every iteration, before it knows what the line means. A numeric frame count, "c", or a typo all pay for a scene-wide lookup they never use. The button handling is also split across two else-if branches: one checks ContainsKey plus a null freemode and prints "This scene has no Freemode object.", the other checks ContainsKey again and indexes the dictionary a second time.

I'll fold these into one branch driven by buttons.TryGetValue. Inside it I find Freemode, print the same message and continue if it's null, and otherwise send the message and run one frame. The behaviour should stay the same. Numbers still advance frames, "c" still runs a frame with KeyCode.C, and anything else still prints the command help. A test should check that the button commands send the mapped message, that they report a missing Freemode without advancing a frame, and that non-button input never needs the object.